When the trading connection closes, the client keeps reporting that it is logged in and connected, so callers cannot tell the session is gone. Also, order-insert responses always come back without the order number. Both should reflect the real state and data.

Right now OnClose only logs "OnClose." and leaves the IsLogin and IsConnect flags as they were. Any code that checks those flags before sending orders, or to decide whether to reconnect, probably sees a live session after the socket is gone. The fix is to clear both flags in OnClose, since that is where the library learns the connection ended. Setting them there, and not only at the point of the next failed send, keeps the state correct even when nothing else happens. Whatever reconnect or login path runs next still needs a look, to confirm it sets the flags back to true.

Separately, the order-insert response handler reads OrderNo with q.GetInt("entrush_no"). That is a misspelling of "entrust_no", the prefix used by the neighbouring fields such as entrust_fail_code. Because the name is wrong, OrderNo probably always comes back as a default value. A test should check that OrderNo is filled from an entrust_no field, and that both flags read false after OnClose.